In the scripted test driver, the "tap", "hit", "leave" and "send" commands each repeat the same two-step pattern: queue the player's input, then run one frame. The duplication makes the driver harder to read and easy to get wrong when new commands are added. These commands should share one clear way of delivering input during a single frame, with unchanged behaviour.

Today each of the four input commands assigns a lambda to Engine.input and then calls Frames(1) on its own. The doc comment I'm attaching says the engine runs that delegate inside the frame, after FixedUpdate. That ordering is the point of the pattern, but it is only implied by repeating the pair three times. A new command that set Engine.input and forgot Frames(1), or called Frames with a different count, would quietly break the ordering. I'll fold the pair into one small static helper, DuringFrame, that takes the Action, stores it in Engine.input and runs exactly one frame. I'll document the timing there once. Each case then passes its lambda straight in. I'm keeping the delegate mechanism rather than calling Touch or Contact directly, because the input has to run inside the frame and not between frames.

Behaviour must not change. The lambdas still resolve objects with Active at run time and still skip the action when a lookup returns null. Frames(1) still stops early if Engine.quit is set. In the same pass, the Body helper in the scene code moves next to Button, which now builds on it. Tests for tap, hit/leave and send should give the same outcomes as before.